Character data loaded from the XML tables comes out wrong, or fails to load, when a device's system locale uses a comma as the decimal separator, as German, French or Russian do. Values like "1.5" for scale, delays, dash range, fury charge rates, attack-decision timings, and base stats such as HP, attack, speeds and critical rates are parsed under the player's regional settings instead of the format the data files are written in. The data should load the same way on every device, whatever its region, so stats and timings match what designers wrote.

Right now `CCharacterControl` walks the XML attributes for each character and turns numeric fields into floats with a bare `float.Parse(att.Value)`. That covers the character info block (후딜, scale, shadowScale, dashRange, chargecool, and the three 분노 fury rates), the lists of attack start and end decision times read from numbered 공격판정시작 and 공격판정끝 attributes, and the whole status block, from 체력 and 공격력 through 치명타율, 피하기거리, 탐색범위 and 오토범위. With no format provider, each call uses the current thread culture.

The data files are written with a period as the decimal separator. On a culture that uses a comma, "0.5" either throws a FormatException or, since the period is read as a group separator there, probably turns into something like 5 without any error. Both are bad. An exception breaks loading partway through the attribute loop. The silent case is worse, because a character gets a tenfold scale or attack-speed value with nothing flagging it. The decision-time lists are fragile too: the while loop keeps reading attributes until one is missing, so an exception partway through leaves a partly filled list.

The fix is to pass `CultureInfo.InvariantCulture` to every float parse in this loader and add the `System.Globalization` using. I'm choosing this over setting `Thread.CurrentThread.CurrentCulture` to invariant at startup. Changing the process culture would also change how the UI formats numbers and dates, and it depends on that line running before any loader, on every thread. Naming the culture at each parse site makes the data contract explicit and doesn't depend on startup order. The card, unit and pet loaders get the same treatment, so the approach stays consistent across data parsing. The unit loader writes the namespace out in full rather than adding a using, which works the same way. I don't see a shared helper worth adding for this. A one-argument change is easier to review than a new wrapper.

Some things stay as they are. Integer and byte parses, such as the comboCount and enum casts, carry no decimal separator. Plain digits parse the same under any culture, so I'm leaving them alone to keep the change small, though the set of accepted characters still technically depends on culture. The string attributes like icon are unaffected. The switch cases, the loop that builds the 공격판정 attribute names, and the `btIndex` increment all stay exactly the same. Only the parse calls change.

Files beyond the four loaders already mentioned may still call `float.Parse` or `double.Parse`, or parse something like Vector3 components, without a culture. Those need a search so nothing is left depending on the device locale. JSON read through LitJson probably has its own number handling and is worth a separate check.

For a test, I'd load a small character XML with fractional values in each category, for example scale "1.5", a 공격판정시작 list with "0.25" and "0.5", and 공격속도 "1.2", while CurrentCulture is set to a comma-decimal culture such as de-DE. The test should assert exact float values, to confirm that nothing throws and that nothing is silently multiplied. Running the same test under en-US and the invariant culture should give identical results. A value with no fraction, like "100", should still parse as 100.